Several methods in the mobile screen host store a value in a local variable and then return it on the next line. An example is the apply result in the screen-data path, and another is the view state in GetViewState. This adds noise for readers. The wanted outcome is that these methods return their expressions directly, with no change in behaviour, matching the same cleanup being made in the adapters and fragments.

Right now the screen-data method awaits `_controller.ApplyScreenData(_screenParams, initialTransactionKey)` into `applySucceeded` and returns it at once. `GetViewState` assigns the result of a ternary to `viewState`, leaves a blank line, and returns it. Neither variable is used for logging, debugging or a second read, so each is only a temporary. The plan is to return the awaited call and the ternary directly. Both variables are explicitly typed, bool and ViewStates, and the returned expressions already have those types, so nothing about conversion changes.

The await stays inside the existing try block. An exception thrown by `ApplyScreenData` is still caught by the `catch (Exception)` handler. The event unsubscribe and resubscribe before the call are left as they are. The same inline-return cleanup is being applied to the adapters' view-holder creation and a fragment's `OnCreateView`. This is purely a refactor, so existing behaviour tests should still pass. No new test is needed beyond confirming that the visible/gone mapping and the apply result are returned unchanged.